Vehicle detail validation has two problems. Every non-intrastate vehicle whose VIN is not purely alphanumeric is rejected with IRPVEH118, even though only trailer body types should have their VIN format enforced. Separately, permit-credit lookup treats the third permit number the reverse of the first two. VIN handling should follow the trailer rule only, and all three permits should be treated alike.

Right now the validation adds IRPVEH118 for any VIN that fails StringUtil.isAlphanumeric after trimming, unless webContext.IsIntrastateFleet is set. The block right after it already covers trailers: it checks VehDtlBodyStyle against Constants.TrailerFleetBodyTypes and, going by its comment, rejects a non-alphanumeric trailer VIN under its own conditions. The general check fires first, so for trailers it makes that narrower rule moot, and it also rejects non-trailer vehicles it shouldn't. I'm dropping the general check instead of trying to patch its condition, because the trailer block already holds the intended rule. That rule also has to avoid logging the same error twice. A test should confirm that a non-trailer vehicle with a non-alphanumeric VIN passes, and that a trailer still follows the trailer block's behaviour.

In the permit section, CheckForPermitConsumed runs for PermitNo1–3. The lookup is entered when permit 1 or 2 is not consumed, but when permit 3 is consumed. That inversion looks like a typo, so I'll negate the third term to match the others. Tests should check that the lookup runs when only permit 3 is unconsumed and is skipped when all three are consumed.